Dead reckoning can only take a pose plus a known forward distance or turn angle. It cannot say where the bot is part-way through the move it is running, and it has no model for curved moves. We need a pose estimate for the current turn, forward or curve move, based on the time since the command was sent less a sensor delay, and on how the bot speeds up. It must never overshoot the commanded amount. Callers that only want a predicted position, for display or a quick check, should be able to get it without uncertainty growing on every call.

Today ftnFwdDR projects the starting pose forward by sngDistanceFromStart. It grows LocationUncertainty and also OrientationUncertainty, the latter by the inches travelled over sngBotMovementAccuracy times 20. ftnTurnDR changes the heading and adds sngMapUnitsUncertainty to both location uncertainty components. Both always inflate uncertainty. Nothing turns elapsed time into distance, and nothing handles an arc. Callers elsewhere, such as ftnBotStop, already want a single entry point, ftnLocalizeUsingDeadReckoning, that estimates the pose of the move under way. Separately, the doc comment for ftnElapsedTime sits above the wrong function, stacked on the "Seconds since the given time" summary, so I'll move it back above ftnElapsedTime.

For the uncertainty problem I'll add an optional boolCalculateUncertainties, defaulting to True, to ftnFwdDR and ftnTurnDR. When it is False, the result copies the starting pose's uncertainties after the normal computation. Existing callers keep their behaviour without edits. Splitting each routine into two versions would duplicate the geometry, so a flag is simpler.

For curves I'll reuse subDeriveCurveVariables, which already yields the radius, direction, centre of rotation, central angle and arc length. A radius past 500, or a zero arc length, falls back to ftnFwdDR. Otherwise the angle turned is the central angle scaled by the fraction of the arc covered. That fraction is capped at one, so the estimate never runs past the target. It is negated for a clockwise arc. The heading comes from ftnTurnDR, so orientation uncertainty follows the turn logic. For position, the bot's bearing from the centre rotates by the same angle, and I place it at radius over sngGridSize from the centre, with Y subtracted to match map coordinates. Location uncertainty, when requested, is taken from a straight forward move of the same length. That is probably a fair approximation for a short arc. Note that the curve uses the absolute distance, so a negative distance still moves forward along the arc. That needs a look if backward curves are ever commanded.

ftnDistanceTravelled models a trapezoidal profile. It accelerates at a constant rate up to the bot's speed, then holds that speed, and it is clamped to the magnitude of the commanded turn or distance. The commanded turn comes from ftnAngleDifference. The commanded distance comes from ftnDistanceCommanded, and for a curve it is replaced by the arc length. Linear speed and acceleration are converted to map units. Negative elapsed time, which happens when the sensor delay exceeds the time since the command, is clamped to zero. A course correction skips the ramp, because the bot is already moving. The result takes the sign of the commanded move.

ftnLocalizeUsingDeadReckoning reads the current move through ftnGetMoveInfo. It measures time with ftnElapsedTimeS minus the sensor delay and dispatches on tomTypeOfMove. Any other move type returns the starting pose unchanged. I still need to check ftnGetMoveInfo and ftnElapsedTimeS. I also need to check the existing call in ftnBotStop, which passes tbpTargetPoseGlobal as the third argument, against this Boolean parameter. It may bind to a different overload or need updating.

Tests should pin down several things. The ramp and cruise distances at times either side of velocity over acceleration. The clamp at the commanded amount, and zero travel for negative time. The sign for reverse moves and negative turns. A curve ending exactly at the target location when the distance equals or exceeds the arc. The straight-line fallback. And uncertainties left equal to the start pose's when the flag is False.